The end-of-day payment action should send only unsynced sales from the current location to the Protel hotel link. Today the location and already-synced filters do not take effect. Other locations' sales, or sales that were already sent, may be sent again. The filters need to actually restrict the query.

The end-of-day action builds a data query from ReportProvider. It adds two DataFilter entries: an ExactMatch on OperationLocationId, and a MaskNotMatch on OperationOptions for HotelLinkSynced. It then passes Sale<SaleDetail>.GetAll with that query to ProtelApiHotelLink.SendUnsyncedSales. The filters are created with only Values set. Probably DataFilter carries an IsValid flag that defaults to false, and the query builder skips invalid filters. If so, the query returns every sale and both restrictions are silently lost. Since IsValid is not defined here, how it is defined and consumed still needs a look.

I prefer setting IsValid = true on each filter where it is built. That keeps the change local, rather than changing the flag's default, which could affect other callers that rely on it. A test should run the action with sales at two locations, some already marked HotelLinkSynced. It should confirm that only unsynced sales of the given location reach SendUnsyncedSales.